The cold-formed Z section produces no properties from its dimensions. Setting H, B, C, R and the thickness and then updating leaves area, inertia and bounds empty. It should build its profile from those values, with or without lips, so the section can be designed like the other cold-formed shapes.

The base UpdateSection now asks each shape for its centre line through CreatePoints and passes the result to SetSectionData, which computes the values when there is more than one point and a thickness. The Z class does not override CreatePoints, so the base returns null and nothing is computed. I can't reuse ChannelPoints. It puts the web's back on x = 0 and sends both flanges the same way, but a Z's flanges point in opposite directions. So I'll write the points directly, with the web's centre on x = 0, the bottom flange running to -x and the top flange to +x.

Each flange is B wide measured over the web's outer face. That puts the flange's outer edge at B − t/2, so an unlipped flange ends there. A lipped flange turns at B − t, the lip's centre line. The lips run C deep toward the middle and end with radius 0. The bends carry R.

A test should check a lipped Z's area against hand sums. It should also check that the bound comes out 2B − t wide and H high, and that C = 0 gives four points.